The EPG window of the remote TV app shows nothing for the server's programme guide or for its scheduled recordings. The server already answers on an "epg" path and a "schedules" path, but the client's XML object builder only understands the responses it already knows, such as tuners, channel lists and channels. It hands back nothing for these two. The client needs to turn both responses into objects: guide entries carrying channel, times, texts and recording state, and scheduled recordings carrying title, programme and recording times, channel and repeat mode. The new guide and recordings views can then show real data.

Today the object builder's XML dispatch tries each known parser in turn. Each parser checks `reader.IsStartElement` for its own root name and returns null when it does not match, and the chain ends with `ParseXml_Channels`. A response with an `epg` or `schedules` root falls through every check and comes back as null. The new EPG media provider and the scheduled recording provider both call into this builder. They cast the result to a list, so a null means the server gave no answer. Because nothing parses these roots, the EPG window stays empty.

The fix follows the existing pattern: two more null-guarded steps at the end of the chain, `ParseXml_Epg` and `ParseXml_Schedules`. Each parser reads the root, then loops while the next element is `epgentry` or `schedule`, building one object per element from its attributes. It uses the existing `GetAttributeDateTime` and `GetAttributeEnum` helpers so dates and enums parse the same way as elsewhere. I could have added a separate reader in each provider, but going through the one builder keeps the request and parse path the same as for channels. The schedule provider already calls `RemoteTvObjectBuilder.GetObject` with `GetServerPath("schedules")`.

The text attributes arrive URI-escaped, so title, short and extended text on guide entries, and title and channel on schedules, go through `Uri.UnescapeDataString`. That call probably throws on a null string, so an entry missing one of these attributes fails the whole parse. I need to check whether the server always sends them. The guide entry's `channel` is the id of a channel from the lists, not a name, and I leave it unescaped. The provider matches it against `ITvChannel.Id`. The schedule's channel is a display name. Entries go into a `List<RemoteTvEpgChannelEntry>`, which the EPG provider filters per channel. Schedules go into a `TypedBindingList<IScheduledRecordingEntry>`, which the `IList` cast needs and which can bind to a list control. This file also needs usings for `WELTETIX.EpgControls` and `WELTETIX.Misc.Util`, because `RecordingState` and `Range` come from there.

Tests should feed sample XML to the builder. Each root should give the right collection type and count. Escaped titles should come back unescaped. Start and stop should parse to the right `DateTime` values. Recording state and repeat mode should map to their enum values. An empty `epg` or `schedules` element should give an empty list, not null.